The master-server reconnect test in GameFlowTests checks a narrow quiet window partway through the wait, so it depends on exactly when the startup connects happened. It should state the real rule: there is no new connection right after login, and the retry arrives about ten seconds after the last connect.

Right now the test logs in and records `master.Connections`. It runs the engine for 6 seconds, then uses `Client.Until` to require that no new connection appears within 1.5 seconds. After that it expects one within 5 seconds. Together this asserts silence until about 7.5 seconds and a retry by about 12.5. A connect made at startup replaces the poll of the one before it, so the ten seconds start from the last of those connects, not from login. That makes a polling window in the middle of the wait a fragile thing to pin, and the comment's phrase "waits the whole ten seconds" is misleading about what the wait is measured from.

I will run 1 second and then assert directly that `Connections` still equals `connected`, with no polling. Then I run 9 more seconds, which brings the total to ten, and allow 5 seconds for the retry. The check on `connectingMessage.activeSelf` stays as it is. I will reword the comment so it says the ten seconds count from the last connect. I prefer this to adjusting the 6 and 1.5 figures, because those figures would just move the same timing guess somewhere else. One trade-off: the test no longer checks the stretch between 1 and 10 seconds strictly. It still pins the two things that matter, which are no immediate reconnect and a retry shortly after ten seconds.